Two local variables in the puzzle piece code have names that say nothing about what they hold. In the method that records each perimeter piece's key at the start of a fall, the piece looked up per direction is called `tmp`. In the break-setup method, the status saved before switching to the break state is called `istatus`. Both names make the code harder to follow, especially the rollback path when a break is cancelled. Please rename them so each name states what the variable holds. Behaviour must stay exactly the same. This is a readability cleanup only.

The method that captures the perimeter keys first calls _ClearBeginMovePerimeterPieceKeys. It then does the same thing for TOP, BOTTOM, RIGHT and LEFT in turn: it calls GetPerimeterPieceByDirection and stores the piece's key in _beginFallPerimeterPieceKeys, or string.Empty when the piece is null. A single variable named `tmp` is reused for all four lookups. In the break setup, `istatus` holds the value of _status taken just before _status becomes Status.BREAK. That saved value is used in two places. On the early-return path it restores _status, after _actionId is reset to -1, _breakType to CHAIN and _breakDelay to 0f. On success it is copied into _statusBeforeBreak.

Neither name says what the variable is for. `istatus` is the worse one: its prefix is unclear, and it sits next to _status and _statusBeforeBreak, so a reader can easily mix them up. I'm choosing `perimeterPiece` and `prevStatus`. `prevStatus` makes the restore line read as a rollback.

I considered going further, for example folding the four direction blocks into a loop over the directions, or using null-conditional access. I'm leaving both out on purpose. This task is a rename, and a loop would depend on the direction enum's members and their order, which needs its own check. Keeping the statements as they are keeps the review easy to verify.

Both variables are locals, so nothing outside these two methods refers to them. I still need to confirm that no other local in either method already uses the new names, since that would be a compile error. The behaviour to pin down is unchanged. A test would check three things: after a fall starts, each direction holds the right key, or an empty string when there is no piece; a cancelled break returns false and restores the earlier status; a successful break records the earlier status in _statusBeforeBreak.